In the Korea intro's user-search popup, a digits-only entry that is too long for a long makes long.Parse throw instead of being rejected. An oversized number should get the same "enter a number" toast and cleared field that other bad input already gets, and not crash the flow.

Right now the handler reads popupBase.PopupText and checks it against ^[0-9]{2,}$. On a mismatch it shows the text_enter_number toast, clears the field and returns. Otherwise it calls long.Parse. The regex keeps out signs, letters, empty strings and single digits. It sets no upper length, though, so a long enough run of digits passes the check and then overflows in long.Parse, as the existing comment says.

I'll keep the regex, because it still enforces the minimum of two digits and digits only. I'll add long.TryParse to the same condition, so an overflow takes the same rejection path and gets the same message. Declaring search_user_oid before the check lets TryParse fill it, and the later long.Parse goes away. The global intro has the same parse pattern and should be fixed the same way, and the friend search's int.Parse overflows on a long enough id too. A test should check that an overlong digit string shows the notice and leaves the popup usable.